The rotation fit between measured and true target positions fails in two situations. It fails when the first measured point and the first true point are parallel. It also fails when two candidate rotations in a search step produce exactly equal total residuals, because the dictionary insert throws. Both cases should run to a result instead, because parallel or symmetric point sets are legitimate inputs.

The start guess builds a rotation axis from the cross product of the first true and first measured vectors and normalises it. When those vectors are parallel, the cross product is zero, so the normalised axis is undefined. The quaternion from `Quaternion.RotationQuaternion` is then probably garbage, and `totalResiduals(_q)` and the whole search inherit it. I check `SqMagnitude` of the cross product before normalising. When it is zero, I start from the identity rotation, which is an axis of (1,0,0) with angle 0. This is the natural fallback: for parallel vectors the angle is 0 anyway. For anti-parallel vectors the angle is π and any perpendicular axis would do, but starting from identity and letting the search work is simpler than picking one. The condition is strictly greater than zero, not a tolerance. Near-parallel vectors therefore still normalise a tiny vector, which I accept for now.

In the loop, `residuals_for_qs.Add` throws on a duplicate key. Switching to indexer assignment keeps only one of the tied candidates. That is fine here because only the minimum-residual entry is then taken, and equal residuals are equally good. I update both comments to describe the new behaviour. Tests should cover a parallel first point pair, an anti-parallel pair, and a symmetric configuration that yields tied residuals, all completing without exceptions.